The tray notification class exposes its balloon helpers under a misspelled name: "Ballon" instead of "Balloon". It appears in the public warning, information and error methods, the private helper behind them, and a comment. Callers have to type the typo, and searching for "Balloon" misses them. The methods should be spelled correctly everywhere, with the same behaviour.

The class has three public wrappers, ShowBallonWarning, ShowBallonInformation and ShowBallonError. Each forwards title and body to a private ShowBallon with the matching Win32.NiifFlags value: Warning, Info or Error. A comment in SetupTrayInfo_IfVisible also names ShowBallon as one of the places that refreshes hidden icons. Nothing is wrong at runtime. The problem is only the spelling, which leaks into every caller and makes the API awkward to find and read. I'm renaming in place rather than adding correctly spelled wrappers beside the old ones. An alias would keep both spellings alive, and the callers belong to the same project, so they can move too. That means fixing the three wrappers, the private helper, the internal calls and the comment together.

Because the public names change, every call site has to be updated in the same step. I know of DisplayNotification, which calls the information variant, and the code building the long warning body, which calls the warning variant. I should still search the whole project, including anything that reaches these methods by reflection or by string. There is no new logic to test. A full build that compiles cleanly is the real check, plus a quick look that each wrapper still passes its own flag.